The bootstrapper's Main carries leftover clutter in how it handles command-line arguments: a needless copy of the incoming array, an extra list built up front, and a LINQ count on a plain array. It should read cleanly while parsing --customSettingsRoot exactly as it does now.

Today Main takes args_in, copies it into a new List with an empty collection initializer, and turns that back into an array named args. It also builds an empty args_out list that is replaced later before it is ever used. It then finds "--customSettingsRoot", bails out with a debug log if the flag is missing or comes last (checked with args.Count() - 1 == index), reads the value after it, and removes both entries through args_out. None of that copying does anything: the copy is never compared with the original, and args is reassigned later anyway.

So I rename the parameter to args, drop the copy and the early args_out, declare args_out with var where it is first filled, and use args.Length instead of Count(). The behavior has to stay exactly the same. A test should pin that a missing flag, or the flag in last position, returns early, and that otherwise both the flag and its value are stripped while the other arguments keep their order.